The computer settings pages only work when the build defines CLIENT_SETTINGS_TABLE. In the default build, the "edit computers" list and the single-computer edit page cannot build their view model from a computer. They have no flag saying whether the user may also approve the computer, and their authentication and disconnected-job dropdowns stay empty. Both pages should work in the default build, with those dropdowns filled and the current choice selected.

Right now ComputerViewModel has only properties, and its comment says none of the dropdown lists are filled by the class. The controller code behind EditComputers builds rows with a (computer, canApprove) constructor, but that call lives inside the CLIENT_SETTINGS_TABLE section. The default branch uses its own ComputerViewModelOf helper instead. I want one way to build the model, so I'm adding that constructor to the view model. I'm not growing the controller helper, because EditComputers will leave the conditional block and call the constructor directly, passing c.ComputerId to CanAlsoApprove. The constructor copies the fields through the existing ComputerMapper, stores CanApprove, and builds both lists from the enums. Each item's value is the integer as a string, and it is marked selected when it matches the computer's current option. I'm keeping an explicit parameterless constructor so the POST EditComputer(ComputerViewModel) can still bind.

The authentication list takes only as many values as (int)PAAuthenticationOption.Standard, so it depends on how that enum is numbered; that needs a check. The batch-related list properties stay unfilled, and the comment should say exactly which two lists the constructor fills. A null computer would throw, so callers must pass a real one. The data-layer interface also needs List, GetComputerForEdit and CanAlsoApprove. A test should pin down the CanApprove value, the count and values of each list, which item is selected, and that default construction still works.